When a player arrow explodes, the code quietly works around missing setup: no camera, no shake effect, no enemy list, or no arrow upgrade. In the last case, or when ex_rng is not positive, it uses a made-up default range. This hides bad configuration. The explosion should use the configured upgrade range and fail visibly when required setup is missing, not act differently without warning.

Today the explosion handler checks for a null camera and a null ak_CameraShakeEffect before enabling the shake. It returns early when manager.enemies is null. It picks DEFAULT_EXPLOSION_RANGE whenever ArrowUpgrade is null or ArrowUpgrade.ex_rng is not above zero. A player arrow should always carry an upgrade, and the main camera should always have the shake component. So these branches only turn a setup mistake into a quieter explosion with a range nobody configured. The base arrow's CalcDamage is being changed the same way to read ArrowUpgrade and BowUpgrade directly, and the shoot strategy and move controller are losing similar guards. I'll follow that pattern here: enable the shake through the camera in one step, pass ArrowUpgrade.ex_rng straight to GetEnemiesInRange, and drop the constant.

One edge case changes behaviour. A configured ex_rng of zero or less now goes through as-is, so probably no splash targets are found, where before there was a 2-unit splash. I still need to check whether GetEnemiesInRange copes with a null enemies list now that the early return is gone. A test should check that enemies inside the configured ex_rng, other than directHit, take splash damage and those outside do not. It should also check that a missing upgrade throws instead of falling back.